In GunScript, the field holding the cooldown value that fireTimer is reset to after each shot is named `resetNum`. The name doesn't say what it resets or what it means. Rename it so readers can tell at a glance that it is the starting value of the fire cooldown. Firing behaviour must not change.

GunScript keeps a private float `fireTimer` that starts at 0 in Start. When the left mouse button is held and canFire() allows it, the script calls Fire() and sets fireTimer back to `resetNum`, which Start sets to 0.8f. The only problem is naming. `resetNum` says nothing about which timer it belongs to. Someone reading the Update block has to trace the assignment to see that it is the fire cooldown length.

I'll rename it to `fireTimerInit` so it sits next to `fireTimer` and reads as that timer's starting value. The field is private, so the rename only touches this class: the declaration, the assignment in Start, and the reset after Fire(). Nothing serialized is affected. There is no new logic to test, but a quick play check should confirm that holding fire still gives one shot per cooldown, the same as before.